The workout library's bundled catalogue does nothing today: asking it for the built-in workouts throws instead of returning them. Riders should see the bundled workouts in their set order, each with its tier and focus, and with interval targets in watts for their current FTP. If the catalogue can't be fetched, the library should still open on the rider's saved workouts rather than fail.

Right now `BundledWorkoutCatalog.WorkoutsAsync` only throws `NotImplementedException`, though the class already takes a `fetch` delegate that returns `BundledWorkoutDoc`s. The summary comment states the contract: when the fetch fails, the result is empty, and the caller reads an empty catalogue as a failed bundled read. So I catch any exception from `fetch` and return an empty list instead of passing it up. That is broader than catching only the network errors. It means the library still opens on the saved workouts however the fetch breaks, and callers need just one check for emptiness. Cancellation is swallowed the same way, which I accept here.

On success I order the docs by `SortOrder` and turn each one into a `WorkoutDefinition`. Its intervals take their name, duration and `PercentFtp` as `TargetPowerPercentFtp`, and then `WithFtp(ftpWatts)` binds the targets to the rider's FTP. The `BundledWorkout` record keeps the tier, focus and sort order alongside. A test should pin down three things: docs that arrive out of order come back sorted, the watt targets follow the FTP passed in, and a throwing fetch yields an empty list.